The toolbar item builder in the WeifenLuo workbench integration still switches on the old ActionStyle member names: Menu, Button, the misspelled ToogleButton, DropDownButton and SplitDropDownButton. The ActionStyle enum now uses different names, so this file no longer compiles against it. The builder needs to use the current names and still map each action style to the same data link as before.

The switch in this part of the builder picks a data link per ActionStyle and passes it to LinkItem along with the action, context, greatestCommonType, toolBarType and strip. The result goes through SetName. Five cases use member names that ActionStyle probably no longer has: Menu, Button, ToogleButton, DropDownButton and SplitDropDownButton. Those become MenuItem, Push, ToggleButton, Dropdown and SplitDropdown. SplitButton and ComboBox keep their names.

The fix is a rename only. Each case keeps its data link string. MenuItem still goes to actionToMenu, Push to actionToButton, Dropdown to actionToDropDownButton, and so on. I leave those strings alone because the data links are registered elsewhere under those ids, and renaming them would spread the change to the link definitions for no benefit. The toolbar-type enum is also gaining alias members this round, with Menubar = Menu and Fixed = Toolbar. That suggests ActionStyle may keep its old names as aliases too. I still need to check that. A C# switch rejects two case labels with the same constant value, so each style must appear once, under one name. Any other switches or comparisons on ActionStyle in the project also need a look. A test should build one item per style and check that each gets the data link it had before.